The PrestaShop order facade is hard to read because of its local names. The LINQ chain that builds each DownloadOrderRequestModel nests anonymous objects under lambdas all called `a`, so the reader gets paths like `a.a.a.a.item` and has to count levels to see what each one points to. The RestResponse wrapper in the carrier deserialization has a misleading name. The loop flag in both order-update methods is misspelled. I want names that say what they hold, with behaviour unchanged, so the next person can follow and safely change this code.

Today the order download builds its request models in one LINQ pipeline. Each step wraps the previous one in a new anonymous object. The first pairs an order with its invoice address, then GetCustomer adds the customer, then GetAddress adds the delivery address, and GetPaczkomatPoint adds the parcel locker point. Every lambda parameter after the first is named `a`, and every wrapped member is `a` too. The final projection therefore reads `a.a.a.a.invoiceAddress` and `a.a.a.customer`, and you can only tell which level holds what by counting. That is easy to get wrong on any later edit, such as adding another lookup step or reordering the steps.

I'll name each parameter after what the step has collected so far: `withInvoice`, `withCustomer`, `withDelivery`, `withPoint`. The anonymous member names follow from those parameters. The projection then reads as a path, for example `withPoint.withDelivery.withCustomer.withInvoice.item`. The path is long, but it explains itself.

The code itself suggests an alternative: flatten the chain into one Select that calls all four lookups at once. That would be shorter, but it changes the structure and the evaluation shape, and I want a pure rename here. The comment above the chain explains that GetAddress and GetCustomer throw ArgumentNullException on a null id. I keep the same calls in the same order so that comment stays accurate. The mapping also has to stay exactly as it is: DeliveryAddress from the delivery step, Customer and CustomerIsGuest from the customer step (`is_guest == 1`), InvoiceAddress and Order from the invoice step, and ParcelLocker from the last step. Getting one level wrong here would still compile only if the member happened to exist. Anonymous types catch most slips, but not all, so I'll check each line.

In the carrier handling, the serialized XML is wrapped in a RestSharp.RestResponse only so that XmlDeserializer can map it onto order_carrier. The variable is called `rssXeroxResponse`, which is unclear and says nothing about its role. Plain `response` is enough, and the comment next to it already explains why the wrapper exists. The deserializer variable is already named `deserializer`, so I leave it alone.

UpdateOrdersDetails and UpdateOrdersStatus both use a `moreRecods` flag. Each sets it to true, loops while it holds, and clears it when `nodesResult` is null or empty. I'll correct the spelling to `moreRecords` at the declaration, the while condition, and the assignment in each method. These are locals, so nothing outside the methods refers to them. The sibling facades are getting the same kind of cleanup: `counter` becomes `keepReading`, `rows` becomes `resultXml`, and the product deserializer loses its misleading `restClient` name. This keeps the facades consistent.

Nothing observable should change. The same lookups run per order in the same sequence, and the loop termination conditions stay the same. The model still comes out of ToList. A useful test feeds the download path a fake order with distinct invoice and delivery address ids, a guest customer, and a parcel locker point. It then asserts that each field of the resulting DownloadOrderRequestModel comes from the right source: the invoice and delivery addresses are not swapped, and CustomerIsGuest is true only when `is_guest` equals 1. For the update loops, a test should check that an empty result page ends the loop. The project building cleanly is the main guard for the renames themselves.